The shared data contract EnforcedClientLogUserStatus still carries a state and a timestamp, with a constructor to set them, that probably nothing reads or builds any more. These leftovers should go, keeping only the bare contract type, so the shared surface reflects what is actually used.

Today EnforcedClientLogUserStatus takes an EnforcedClientLogUserState and a DateTime in its constructor. It exposes them as State and StateChanged, both marked [DataMember] with private setters. The System import exists only for DateTime. I want to strip the class down to an empty body. The [DataContract(Name = "EnforcedClientLogUserStatus")] attribute stays, so the contract name does not change. With DateTime gone, the System import goes too. This matches the pruning I am doing on ATClientVersionInfo and ATClientInfo.

The risk is at the call sites. Any code that calls the two-argument constructor, or reads State or StateChanged, will stop compiling. I still need to search the solution for these uses and remove or adjust them. I also need to check whether EnforcedClientLogUserState is still used anywhere once it drops out of this class. On the wire, an empty data contract still serializes under the same name. A peer that still sends the two members should have them ignored rather than fail, but that is worth a check. At a minimum, a test should confirm the type still round-trips through DataContractSerializer under its contract name.